When a car fires nitro in a race, the exhaust flame sits one direction off from the car's actual heading, and nothing says whether it belongs in front of or behind the car body. The flame should come out of the rear of the car for every heading and layer correctly against the body. Drawing the race during a boost must also not end in an error.

The per-direction exhaust table NITROBOOST holds only an x, y pair per heading. It is keyed as 0 = east going clockwise, but the direction the car is drawn with comes from GetDirect, whose 0 is upper-right. So every lookup lands one slot off. If I rotate the existing entries by one (the old last entry becomes the first), each heading gets the offset that really is behind the car. I prefer this to remapping the index at every call site, which would hide the mismatch in several places. I also add a third value per entry for depth, positive toward the viewer, so the drawing code can decide whether the flame goes over or under the body. Rear-facing headings get positive values and those facing the viewer get negative ones.

Readers of the table now need three slots, so GetBoostPosition_Result grows to 3. Car data gains per-model boost offsets, given as x, y per direction; directions past the end of that list take a mirrored entry. The drawing code that consumes the result probably needs a look for the new depth value. A test should tap nitro during a race with a filled tank, check that the nitro drops to 0, and check that no error record ("sedd=") is saved while the boost is drawn.